In vehicle customization, the front and rear suspension sliders each save their value under a key that another slider also writes. Moving the target-position slider after the distance slider overwrites the saved suspension distance, so levels can restore the wrong suspension. Each setting should be saved separately, so the distance the player chose is the value that survives.

Right now SetFrontSuspensionTargetsBySlider and SetFrontSuspensionDistancesBySlider both write PlayerPrefs "SuspenFront". SetRearSuspensionTargetsBySlider writes "SuspenRear", and its comment says the rear distance setter shares that key. The existing comments already admit that whichever setter runs last wins. The levels restore the distance from "SuspenFront", and probably from "SuspenRear" too, but I still need to confirm the rear read. So a target-position value, which is a different quantity, can end up applied as a distance. I'll give the target setters their own keys, "SuspenFrontTarget" and "SuspenRearTarget". The distance setters keep the original keys, so anything that already reads them keeps working. Renaming the distance keys instead would force changes wherever the levels load them.

Players who already have saved data may have a target value sitting in "SuspenFront" or "SuspenRear". That stays until they move the distance slider again, and I'm not planning a migration. Nothing reads the new target keys yet. I need to check whether any loader or slider initialization is expected to restore the target position and should now read them. I'll also remove the stale comment on the front distance setter. A test should set the distance slider, then the target slider, and confirm "SuspenFront" still holds the distance. It should check the same thing for the rear.